In the two user-defined CV lookup methods, one by keyword description and one by keyword code, the filtered collection of entries for the document's codeset is stored in a local named `ptmList`. That name does not describe what the collection holds, which is the user-defined CVs for the document's UserCV codeset. Readers may think it is some other kind of list. Please give it a name that says what it contains. Behaviour must stay exactly the same, including the returned entry, the null results and the matching rules.

Both lookup methods start the same way. They filter `staticData.CvMaster.UserDefinedCVs` down to the entries whose `CodesetName` equals `ectdDoc.UserCV.innerText` and keep the result in `ptmList`. Next they split `CodeAndCodeSystem` on "|". If both code and codeSystem end up non-empty, they take the first entry that matches on code, `CodeSystemOID` and either `KWDefDescription` or `KWDefCode.ToString()`. If not, they return null. The name `ptmList` is unclear. It hides the fact that this is a filtered set of user-defined CVs, and it is not a list either, only a deferred `Where` query. A reader of either method has to work backwards from the filter to see what they are searching.

I'll rename the local to `userCVs` in both methods, at the declaration and at its one use in the `FirstOrDefault` call. A shared helper for the filter is tempting because the two methods repeat each other, but that changes the structure beyond the naming problem, so I'll leave it. Calling `ToList()` would add eager evaluation for no gain. Right now the query only runs when both parts are non-empty.

Nothing else changes. The comments about scope and malformed input still hold, and the variable is local, so no callers are affected. Existing tests should pass unchanged. If there are none, a test should check that each method returns the matching entry for a valid "code|oid" value and null for a malformed one.